The WinForms list view adapter no longer compiles against the current shared libraries. Several things it relies on have been renamed or reshaped elsewhere: the default-sorting enum for column types, the string helper that trims edited labels, the verb that F5 sends to the parent node, and the location of the image list helper. Please bring this adapter in line with those APIs so the client builds again. Behaviour should stay the same: clicking a header sorts in the column's preferred direction, blank renames are cancelled, F5 with nothing selected reloads the current folder, and item icons with overlays still show.

Right now the adapter assumes an older shape of the surrounding APIs. The column-click handler compares SEColumn.GetDefaultSorting(type) against SortDirection.Ascending. The label-edit handler calls Genuine() as an extension on e.Label. The F5 branch calls ExecuteVerb with PMMenuVerb.Rescan and two arguments. The icon code reaches SEImageListHelper through a Utility. prefix. Each of these now probably fails to compile because the other side has changed: GetDefaultSorting likely returns a nested SEColumn.PreferredSorting enum, Genuine lives as a static method on StringUtilities, the refresh verb is called Refresh, ExecuteVerb takes a third parameter, and SEImageListHelper is reachable without the Utility qualifier.

I want a straight rename and no other changes, so the behaviour I know stays put. Header sorting still maps to SortOrder.Ascending or Descending the same way. An empty result after trimming still sets CancelEdit. The F5 branch still fires only when listViewNodeBag.Count is zero and still targets m_listView.ItemNode. I could have added a wrapper or an alias to keep the old names working, but that would just hide the drift. Calling StringUtilities.Genuine(e.Label) explicitly is fine; if e.Label is null, as it is when an edit is cancelled without typing, I should check that the static method treats null the way the extension did. For the new third ExecuteVerb argument I pass null, which I believe means "no extra context", but I need to confirm in the node code that null is accepted and that Refresh really reloads the way Rescan did.

The Utility. prefix only drops off if a using directive or the helper's namespace brings SEImageListHelper into scope, so I need to check the file's usings as well. The overlay path, where SetOverlay builds a combined key only when overlayKey is not empty, should behave exactly as before.

To test, I would click a column whose preferred order is descending and check that the first sort comes out descending. I would rename an item to whitespace and check that the old label stays. I would press F5 with nothing selected and check that the folder refreshes. Finally I would check that an item with an overlay still shows the combined icon.